Several table definitions declare their length-limited text columns as variable-length strings, though these columns are probably fixed-length character columns in storage. This includes the host CPT code cross-reference, alternate, description and group columns, and similar columns in many other tables. The definitions should describe each column's real fixed-length type, so schema handling and value binding match the database. The declared lengths must not change.

Today the host CPT code columns (rcmhostcptcodexrefcode, rcmhostsptcodexrefalt1, rcmhostsptcodexrefalt2, rcmhostcptcodedesc and rcmhostcptcodegroup) are built with DataType.String and lengths of 48, 48, 48, 128 and 10. The same pattern appears across many other table definitions: messagetext, favoritename, dictterm, casename, schedname, sitecode and others. If the physical columns are fixed-length char, the metadata misstates them. Schema comparison or creation probably treats them as varchar, and parameters may be bound with the wrong type. The fix I choose is to declare them as DataType.StringFixedLength and keep each length and every other property (Property, IsPrimary, IsIdentity, MaxNumKey) exactly as it is. I do not add per-column padding or trimming logic in each data object. The type enum already separates the two cases, so the definition is the right place for the fix.

This has to happen consistently in every affected table, or the model stays mixed. I still need to check how the data layer treats StringFixedLength. Fixed-length values may come back padded with trailing spaces, so equality comparisons and lookups on these codes need a look. A test should pin down that each of these columns reports StringFixedLength with its original length. It should also check that a short value such as a group code round-trips as callers expect.